Opening a conclusion paper's view page loads the wrong record or nothing at all. The lookup by category and paper ID should return the paper that was selected. Users currently can't view existing conclusion papers reliably.

The method calls the stored procedure Mst_Sp_ConclusionPaperData with @Action set to "SelectConPaperDataByConPaperIDView". The parameters are mislabelled. The category ID goes into @ConclusionPaperTitle, and the paper ID goes into @ConclusionPaperCategoryID. The procedure therefore filters on the wrong columns. It probably matches the paper ID against category IDs and never receives a paper ID at all, so the reader comes back empty or holds unrelated rows.

The fix is to bind the category ID to @ConclusionPaperCategoryID and the paper ID to @ConclusionPaperID. The array size and the GetDatareaderProc call stay the same. I should check that the procedure's signature uses those exact parameter names and that this action branch filters on both. Other methods in the file may have the same copy-paste pattern and deserve a look. A test should call this method with a known category and paper pair and check that the reader returns exactly that paper.